The AOT cache manager no longer lines up with the shared conventions the rest of the codebase is moving to. The compile result record now names its fields CacheHit and Elapsed rather than ReusedExisting and Duration. The installer code is also dropping asynchronous disposal of file streams in favour of plain disposal. This file still builds its results with the old field names and still disposes its streams and index lock the old way, so it falls out of step with those shared types. Bring it back in line so it compiles against them and follows the same disposal style, with no change to caching behaviour.

Today AotCacheManager builds an AotCompileResult in two places. One is the early failure when the compiled assembly is missing, reported as AOT_SOURCE_MISSING. The other is the success path after the copy and index save. Both pass the named arguments ReusedExisting and Duration. The shared result type is being reshaped so those fields become CacheHit and Elapsed, which makes these call sites stop compiling. The installer result is going through the same kind of rename, from InstalledFileCount to FileCount, so this is one naming pass across the project and not a local preference. I keep the values exactly as they are: CacheHit stays false on both paths and Elapsed still comes from sw.Elapsed.

The other thread is disposal style. The compile path and the cleanup path take the index lock with an await using declaration. The copy into the temp file opens the source and destination FileStreams with await using. ComputeSha256HexAsync also opens its stream with await using. The installer core is switching its FileStream and zip entry streams to plain using, and I want this file to match. The async reads and writes inside stay as they are: CopyToAsync and HashDataAsync are still awaited with ConfigureAwait(false). Only the disposal becomes synchronous. For the two copy streams, the block structure still closes both before the move over the destination happens, so the temp-then-move guarantee that readers never see a half-written assembly is untouched.

Plain using on the index lock only compiles if whatever AcquireIndexLockAsync returns implements IDisposable and not just IAsyncDisposable. I need to check that type and add synchronous disposal to it if it lacks it. The lock still has to cover the span from the copy through the index save, so its release point cannot move. With a using declaration it is still released at the end of the method scope, as before.

I am adding a using for System.Security.Cryptography at the top. The hash call still spells out System.Security.Cryptography.SHA256 in full, so the import is mostly for consistency. SHA256.HashDataAsync is a fairly recent API. If the push toward plain using is really about supporting an older target, that call probably needs another look, but that is outside what I change here. The lowercase hex output that TryGetEntryAsync compares against stays the same.

For tests, I want three things pinned down. A missing source returns Success false with AOT_SOURCE_MISSING and CacheHit false. A successful compile returns CacheHit false with a non-negative Elapsed, and the destination file has the expected SHA-256 in lowercase hex. No temp file is left beside the destination afterwards, and the index lock is released so a following cleanup call can acquire it without hanging.